When the remote viewer forces a full refresh mid-session, the frames decoded afterwards can fall out of step with what the device actually shows. Also, the decode thread keeps the process alive after the protocol is stopped. Refreshes should keep the stream consistent, and shutdown should not hang on decoding.

ForceRefresh currently enqueues a bare new RefreshRequest under the requests lock. Update requests probably pass through SetupUpdateOrRefreshRequest, which fills in things like screen dimensions or color mode. A refresh built without that step can carry the wrong parameters, so the decoder and the device disagree after the refresh. I could fill in the fields inline. But sending the refresh through the same SetupUpdateOrRefreshRequest call keeps refresh and update requests identical in shape. I still need to check that the method is safe to call while holding the requests lock.

Both places that start DecodeBufferData create a foreground thread. That thread outlives StopGeniusProtocol and blocks process exit, which hurts most in a test host that creates and tears down viewers over and over. Marking both threads as background fixes this. A test should connect, check landscape dimensions and RGB888, and compare decoded frames with what the panel sent, both before and after ForceRefresh, expecting zero mismatches.